The tutor only runs with a plain voice agent, and the Greta BML example is read from a hard-coded path on one user's desktop. The agent should be choosable through configuration, with Greta speaking the tutor's moves, and the example file located through a configurable, portable path.

Right now the settings class has only its default instance, so there is nowhere to say which agent the tutor uses. The BML example is loaded by a StreamReader from an absolute path under C:\Users\tutoruser\Desktop, which breaks on any other machine. I'm adding two application-scoped settings: AgentType, defaulting to Voice, and GretaBmlExample, defaulting to the relative path greta/bml/_BML_example.xml. Application scope fits both, since they are deployment choices and not per-user preferences, and editing the config beats recompiling or passing command-line flags.

Main reads AgentType. Only when it is Greta does it create and connect a GretaClient. If the connection fails, it shows the error and exits. Otherwise it hands the client to TutorForm, passing null for Voice. The StreamReader switches to the setting. Because the default is relative, it resolves against the working directory, which probably still needs a look. Tests should pin down BML reaching a listener on port 10000 and the failure message when nothing is listening.